The tool-window tests (the Вид menu windows) leave things behind and miss some behaviour. Every save-and-reopen run leaves a temporary project folder in the temp directory. The last test's controller type, loaded-project flag and recorded message-box texts carry into the next test in the shared App collection. The class still writes leftover debug output. Library saving is only checked under a fresh name, never the overwrite prompt. The ET13 statuses table is not checked on reopen. The block browser and viewer are opened through a menu entry and a private handler, not the toolbar buttons users click.

ToolWindowTests shares one running application with the other tests in the "App" collection. SaveAndReopen creates a "tw-" folder under the temp path on every call and never deletes it. A test that switches MainForm.ControllerKey to ET13 or ET02 leaves it that way. The project stays marked as loaded, and whatever message boxes appeared stay in app.Messages. The class also still takes an ITestOutputHelper only for one diagnostic WriteLine in the import test, which dumps directory listings and messages. That line was for debugging and should go, together with the constructor parameter and the using.

For cleanup I want one place that runs after every test. xUnit builds a new instance of the class per test and calls Dispose when it implements IDisposable. So I'll keep a list of the directories SaveAndReopen creates and delete each one recursively in Dispose. Dispose will also put ControllerKey back to ETXX, set ProjectHandler.ProjectLoaded to false and clear app.Messages. A try/finally in each test would spread the same reset across a dozen methods and would still miss the folder created inside the helper. Clearing Messages matters more now: assertions such as Assert.Contains on app.Messages would otherwise pass on a text left over from an earlier test.

The other test files are moving from the Reply helper to setting app.Answer before the action and reading app.Messages afterwards. I'll use the same approach here. In LibraryWindowCreatesAndEditsTrgFiles, the edit step used to save under a second name, twAI8b, which quietly avoided the "file exists" path. I'd rather exercise that path. I'll save over twAI8.trg with Answer set to Yes, assert that "Файл уже существует. Перезаписать?" was shown, and check that addres_r in the same file is now 100. The second file and its delete then go away. The Update_BT step in the module-library test probably raises a confirmation as well, so it gets Answer = Yes too. In both finally blocks I set Answer back to No, so a stray Yes can't accept some later, unrelated prompt. ProjectTests.Restore does the same.

The ET13 lines test covers Buttons and Messages. Statuses is the third table saved alongside them, and nothing checks it. I'll fill row 0 with "201"/"Работа", clear Stat before reopening, and assert the row comes back as { "201", "Работа" }.

For the block browser and viewer, the test clicks a menu item by its generated name and invokes the private ts_ViewBlocks_Click through reflection. If the handler is renamed, the reflection call fails at run time in a way that is hard to read. It also skips the path a user actually takes. Clicking the toolbar buttons tsBlocksBrowser and ts_ViewBlocks through the existing Field helper tests what users do and fails clearly if a button disappears.

In the timers test I currently add the row with 10 and then write 25 into the TimersGrid cell. Whether that edit reaches the DataRow probably depends on the grid committing it, which is not what this test is about. It is meant to check that the tables survive a save and reopen. I'll put 25 straight into the table row. That also drops the unused `file` variable and the stray blank line. The checks then cover what Dispose leaves clean, the overwrite prompt text with the rewritten value, and the statuses row after reopening.